The filter screen has three problems with string-valued and region filters. When a string field is left empty, the "enter a value" warning appears but focus jumps to the lookup box instead of the text box that needs filling. Rows on the Regions table show the raw main-region id in the grid instead of a readable code, unlike SubRegions rows. String rows whose value comes from a list never get a display text, because the match runs against the integer value. The grid should show readable values, and focus should go to the right editor.

There are three separate faults. In the empty-value check, the code tests `akilliTextEdit.Text` but then calls `akilliLookUpEdit.Focus()`. So after the error box the user lands in a control they don't need to touch. The fix is to focus `akilliTextEdit`, the control that was tested. The Regions filter definition sets `TableName`, `ValueMember` and `ColumnList` but no `DataListName`. The grid's display-text code probably depends on that name to find its lookup table, so Regions rows fall back to the bare id. The SubRegions entry already sets one. I'll give Regions `"MainregionList"`. I still need to check that a list by that name is actually registered where the display handler looks lists up. Otherwise the setting does nothing.

The display-text handler builds a `DataTable.Select` expression as `ValueMember + "=" + oRow.IntValue`. For rows whose `FieldType` is `"S"`, the real value is in `StringValue`, so that expression can never match the right row. One option is to convert the string to an int, but string-keyed lists wouldn't parse. Instead I'll branch on `FieldType == "S"` and compare against a quoted literal. The integer path stays as it is.

Quoting brings its own edge cases. A value containing an apostrophe would break the Select expression, so single quotes need doubling. A null `StringValue` should become an empty literal, not throw. Tests should check four things: a string row resolves to its display member, a value with an apostrophe still matches, a Regions row shows the code and not the id, and focus after the empty-string warning is in the text editor.